The dynamic-enum dependency blocks for LE_SimulatMode_1 decide whether items 2, 3, 5 and 6 are offered based on the equipment category. However, they register the write-protection parameter as their argument, not the equipment category. As a result, changing the equipment category probably does not trigger a re-evaluation, and the offered items can go stale. Each block should declare the parameter its condition actually depends on.

Each of the four validity blocks logs "Parameter: LE_SimulatMode_1 start IsDynamicEnum Dependency", then calls calcInfo.CheckArgument(dataObjectWriteProt), and then branches on EquipCategory.Value >= 5. The argument that is checked and the value that is read do not match. If CheckArgument is how the dependency framework learns what a calculation depends on, and the name suggests it is, these blocks are tied to write protection. They are then probably not re-run when EquipCategory changes, so a device moving from category 4 to 5 would keep items 2, 3, 5 and 6 hidden, or the reverse. The first block's comment even points out the mismatch.

The fix is to pass EquipCategory to CheckArgument in all four blocks and to update that comment so it describes the correct behaviour. I am not keeping dataObjectWriteProt alongside it, because nothing in these conditions reads it. I still need to check whether write protection is meant to gate these items somewhere else. The threshold stays the same: category 5 or higher shows the items, and 4 hides them. I should also confirm that CheckArgument behaves properly when EquipCategory is unset or invalid, since these blocks now rely on it. A test should change EquipCategory between 4 and 5 and assert that the enum items for LE_SimulatMode_1 update each time. It should also assert that toggling write protection alone no longer triggers these calculations.